The spectral normalization code wraps each per-bin division in a cast to float that looks redundant, and this clutter adds noise to review. I want the redundant casts dropped so the arithmetic reads plainly, with every output value exactly as it is today.

The normalization loop divides each input bin by its matching normalization magnitude plus eps. That covers the DC bin at index 0, the bin at halfLength, and for each i from 1 below halfLength both the real part at i and the imaginary part at i + halfLength, which share the divisor at normalization index i. Every one of these results is wrapped in a float cast. As far as I can tell, inputF.array, normalization.array and eps are all float already, so the quotient is float and the cast does nothing. Before I drop them I still need to confirm that eps is not a double, because then removing the cast would not compile rather than quietly change anything.

I only drop the casts and keep the indexing and the shared divisor exactly as they are, so the results stay the same. The OCL channel gain in another place gets the same cleanup around Math.Min with a float literal. A test can feed fixed spectra through the normalization and check that the outputs match the values from before, bit for bit, including the DC bin and the bin at halfLength.